The decoration state tests carry their own copy of the engine test scaffolding: starting a local game server, resetting the engine, pointing persistent data at a temp folder, setting the server URL, capturing stderr, and tearing all of it down afterward. This duplicates what the shared engine test base already does. The class should reuse that common setup and keep only the steps specific to these tests.

Right now DecorationStateTests implements IDisposable and manages everything itself. It builds a temp data path under a GUID, starts the server with Player.Program.StartLocalServer, calls Engine.Reset, sets Application.persistentDataPath and Property.ServerURL, and redirects Console.Error into a StringWriter. Dispose undoes all of it: it restores stderr, resets the engine, sleeps briefly, stops the server and deletes the temp folder. The base class EngineTest probably does the same lifecycle, so I want this class to derive from it. The constructor then keeps only what belongs to decoration tests: TutorialsDone.Mark, the two Player.Scene.Start("Main") runs for account creation and the real game, the wait for the server to know the user, and the touch setup. The System.IO using is no longer needed here.

Some things still need a look. The constructor and Run read m_Server.State, so the base must expose m_Server to subclasses under that name. The ordering changes too. The base constructor runs first, so TutorialsDone.Mark and the scene starts happen after its setup. Here, stderr was redirected only at the end of the constructor. If the base redirects it at the start, warm-up errors are captured rather than printed, and I should confirm that is acceptable. The existing decoration tests passing unchanged, with cleanup leaving no temp folder or running server behind, is the check I need.